On the sales invoice form (f_sale), leaving the date field does not check the fiscal year. An edited invoice can move to a date outside the year stored with it, and a new invoice can be dated outside the session's year. The check must run again when focus leaves the date.

In f_sale, s_date_Leave already compares the entered date's year to the invoice's stored yr. It looks that up with DLookup on id_ky when hala is "edit", and otherwise checks the session's year. But the sub has no Handles clause, so nothing ever calls it. The date check is dead code. The same missing wiring turns up on other forms (gard, entag), where Leave, Click, KeyDown and CellContentClick handlers also lack Handles clauses. I'll add Handles s_date.Leave here, matching how entag already wires k_n_nom_ent.Leave.

I prefer a Handles clause over AddHandler in the form's load code. It keeps the wiring next to the handler and needs s_date to be declared WithEvents, which it probably is in the designer part, though I should confirm. If f_sale already attaches this handler with AddHandler somewhere, the check would fire twice, so I'll search for that. A test should show that a new invoice dated outside the session year, and an edited one moved out of its stored yr, each raise the message when focus leaves the field. An in-year date should raise nothing.